On the device management page, the allow, deny, wipe and delete actions act on whatever device id comes back with the postback. They do not check whether the current user may manage that device. These actions should only take effect when the user has edit rights and is either a cluster-level admin outside servo mode or belongs to the device's domain. Separately, when the page opens with a user email, every postback resets the search field and text to that email, discarding what the user typed.

Right now AllowBtn_Click and DenyBtn_Click call UpdateDeviceEntryStatus on InstanceId.Value straight away. The wipe handler calls NSClient.User_WipeDevice on DeviceId.Value, and DeleteDevice_Click calls GladDeviceManager.DeleteDevice the same way. Nothing ties the id to the session's permissions. The id comes from a hidden field the client posts back, so the handlers need their own check rather than relying on which rows the grid happened to render.

I'll write one helper that takes a device id, so all four handlers share the same rule. It returns false when m_CanEdit is false. It returns true when IsServo is false and the session is a cluster admin or delegate cluster admin. Otherwise it loads the node with GladDBDevices.GetDevice and compares node.DomainId to SessionDomainId, case-insensitively, since domain ids may differ in casing as strings. A missing node returns false, which also stops the later code from touching a null node. When the check fails, each handler returns early without feedback, which seems acceptable for now. I'm not sure whether servo mode should block the cluster-admin shortcut, so I'll keep that limited to non-servo to match the existing pattern of IsServo gating.

The UserEmail prefill in the load path currently runs on every request. I'll guard it with Page.IsPostBack == false so it only seeds Field and FileName on first load. Tests should cover: a user without edit rights posting each action changes nothing; a domain admin acting on a device from another domain changes nothing; a cluster admin in non-servo mode succeeds; an unknown id does nothing; and search text survives a postback.